Creating a second node wipes the first node's structures from the global tile-to-structure registry. The structure listing then shows only the new node's buildings, and the first node loses track of its placed structures. Both nodes' structures should stay registered.

Right now, `Deserialize` clears `Factory.TilesWithStructures` before it rebuilds a section. The comment already admits this only works if one section is restored per load. Once a new node is added next to an existing one, the first node's entries are gone. The other thing the clear handled was stale entries: sections built only so they can be captured and then destroyed. Those are the new game's section and the new node's section. Their tiles are destroyed, so they leave keys that compare to null, as Unity objects do.

So instead of clearing everything, I drop only the entries whose key is null. I snapshot them with `ToList` first so I am not changing the dictionary while I walk it. This needs `System.Linq` in scope, which still needs a look. The test should build a Monolith, create a second node, and then check that the structure listing still includes the first node's Pool, DirtHut and Monolith. It should also check that the registry holds exactly 162 entries: both nodes' 81 tiles and no leftovers from the destroyed sections.